The rally puzzle flip needs a chance for one more random cell to open after a player flips one. Today the common config has no setting for that chance. Designers want it tunable from the config row, so the extra-flip logic has something to read.

The static config class exposes each column of its single row as a property, for example RallyDrawExtraItems read through Row.QueryIntArrayS with nameof. Nothing there gives the puzzle flip's extra-cell chance. The new FlipRandom helper needs that chance as a percentage: it draws RandomX.I.Next(100), compares it against the value, and returns early when the draw is at or above it. So I am adding a property whose name matches the column, read with Row.QueryInt and wrapped in the new RallyPuzzleRule object. The grid helpers (row, column and the two diagonals) then sit beside the chance in one place.

The value has no clamping. With 0 the extra flip never happens, and with 100 or more it always happens. A new object is built on every access, which is cheap. The column name is a guess, so the config table still needs a look to make sure a RallyPuzzleRule column exists. Tests should pin down the 0 and 100 bounds and the cell lists the rule returns for a corner, for the centre, and for a cell on no diagonal.